In the network-response handling, several local variables have names that hide what they hold. An error message is called `screen`. Two unrelated split results are both called `str`, one holding rank pairs and the other holding page numbers. The score parsed from the server is called `scoreThisTime`, although it is the server's stored score and not the score from this run. Anyone reading the high-score update logic can easily misread it. The aim is to rename these locals so each name matches its contents, with no change in behaviour.

The response handler has two branches that parse `recv_` into lines. In the rank-menu branch, line 0 is split on "," into pieces that are then split on "|" to build `myRank_` entries. Line 1 is parsed as a long and passed to `SetNetHighscore`. If it exceeds `GetLocalHighscore`, it is also written as the local score and the look score, with the name "[以前的分数]". The comments already say that line 1 is the score the server has stored. The variable, though, is `scoreThisTime`, which suggests the player's current run. That is the confusing part: it makes the "raise only, never lower" comparison look like it compares a fresh result with the local best. In the other branch, a second `str` holds "current page,next page". In the error path, `screen` holds the text from `GetHttpErrorText()`.

I will rename these locals: `screen` to `errorText`, the first `str` to `rankPairs`, `scoreThisTime` to `serverScore`, and the page split to `pages`. I am not pulling the parsing into helper methods or changing how the data flows. The confusion comes purely from the names, and a pure rename keeps the change easy to check. I also leave `lines` alone even though it gets reassigned to the comma-split of line 1 in the ranking branch. That reuse is awkward, but changing it would touch more code than this fix needs.

All of these are locals inside their own blocks, so no other code refers to them. The renamed `str` variables are in separate `if`/`else if` branches, so giving them different names causes no scope clash. I need to update every use: the array length and the indexing inside the loop for `rankPairs`, and all four uses for `serverScore`. The `i` loop bound uses `myRank_.Length`, and `myRank_` is now sized from `rankPairs.Length`, so the bound is effectively unchanged.

Since behaviour does not change, a test should pin down the existing results for a sample response. `myRank_` strings should come out formatted as rank "名/" total "名". The net high score should equal line 1. The local high score should rise only when line 1 exceeds it. `rankPage_` and `rankPageNext_` should come from the two fields of line 0. The error dialog should still show the HTTP error text.